The weekly quick clean adds up what each cleaner freed in a variable named `mb`. That name claims a unit the code never checks. It should be renamed to say what it holds, with the cleanup message and stored values staying exactly as they are.

In the background weekly quick clean, I run `eng.Run("clean-run", ...)` and total each result's "freed" property into a double called `mb`. I pass that total to `Engine.SizeText`, log the returned text and store it under "lastCleanFreed". The name `mb` asserts megabytes. I haven't confirmed which unit the engine reports or `SizeText` expects, so the name could mislead the next reader. Naming the variable after the property it sums, `freed`, is accurate whatever the unit turns out to be. That is better than picking a unit name I would then have to verify and keep in sync. Related cryptic names elsewhere, such as `total2` and `Eff`, are being cleaned up alongside this.

The behaviour must not change. The summing loop, the `SizeText` call, the `Store.Set` keys and the log text all stay the same. The existing comment example still holds. A test should pin that results freeing 120.5 and 30 still produce the same `SizeText(150.5)` string, stored under "lastCleanFreed".